The test that pauses and resumes transfers from the status item menu clicks the menu rows from the test thread. AppKit views should be touched only on the main thread. The test should click the pause and resume rows on the main thread, so it is stable and realistic.

Right now the test logs in, finds the menu row whose NSTextField shows the pause or resume title, and calls MouseUp(null) on that NSView from whatever thread runs the async test. That handler is NSView code, and it probably updates the menu and settings through AppKit. Off the main thread this can misbehave or crash, so the test is unreliable. The file already has an OnMainThread helper. I will wrap both the row lookup and the MouseUp call in it, since reading StatusItem.Menu and view subviews is also AppKit work.

The asserts that follow read AppSettings "PAUSED" right after the click. So the click has to finish before they run, which means OnMainThread must block until the action is done. I need to check that it really does. The state checks on TransfersService already use Until and can stay as they are. No non-test code needs to change. The test still covers that pause sets PAUSED and reaches Paused, and that resume clears it and reaches Stopped.